Deleting a template file that other files reference only asks about the catalogue when the template is already in the database unchanged. If the template has been edited or newly added, the user gets a plain confirm instead. The catalogue question should come up for every referenced template, whatever its edit state.

In DeleteFile, the catalogue question is gated on three things. The file must be a PMS_IRefTemplEntityFile. IsExistRefFilesUsedThisTRefFile must report that other files use it. Its State must not be EntityState.NormalOnlyEdit. The comment over the check says the question is meant only for templates already in the database, and that Added or Edited ones fall through to the plain confirm. Because of that state check, a referenced template in the edit state skips the catalogue prompt. Yet the references exist regardless of the edit state, so the user needs the same choice.

I'll remove the state condition and leave the type check and the reference check as they are. I'll also rewrite the comment so it no longer promises that edited or added files are skipped. I'm not adding a finer-grained state check, because whether references exist is what matters. Still to check: whether IsExistRefFilesUsedThisTRefFile behaves sensibly for templates that are added but not saved yet. A test should cover an edited or added template with references and confirm the catalogue question is asked. It should also confirm that templates without references, and non-template files, still get the plain confirm.